Several identifiers around pausing and screen scaling have misleading or meaningless names. The GameHost flag that gates pausing is called isMuted, although it has nothing to do with sound. The cursor sound is requested through a one-letter alias, t. The screen-size option is read through a one-letter alias, i. In GameplayScreen the phases Start and Playing actually mean the live round and the ranking reveal. All of these should be named for what they do, with no change in behaviour, so readers stop misreading the pause and phase logic.

In GameplayScreen2's update, while the texture's CurrentState is Idle, the check of GameHost.isMuted decides whether pressing pause opens the menu. GameplayScreen sets that flag to true only when the session is not a demo, and clears it when the round ends or on Shutdown. It really means "pause is allowed", so I'm renaming it to pauseEnabled across GameHost, GameplayScreen and this screen, and fixing the misleading "muted during the intro" comment. SoundEffect.t is just another name for Pi, the same value as Cursor. The requests here and in PauseMenu can use Cursor directly, and the t entry can go. Likewise Settings.OptionId.i equals Option1, the same as SCREENSIZE probably. I need to check that SCREENSIZE maps to Option1 before deleting i; otherwise the scale of the centred draw would change.

I prefer deleting the aliases over keeping them as duplicates, because a second name invites drift. That means every remaining use of t and i elsewhere in the project has to be found first, or the build breaks. In GameplayScreen, Start and Playing become Round and Ranking, and UpdatePlaying becomes UpdateRanking; the numeric enum values stay 0, 1 and 2. A test should pin down unchanged behaviour. Pause should work in a live round, be refused in a demo and after the ranking begins, play the cursor sound, and keep the same screen scale.